When a selected element, or its family symbol, has a string parameter with no value, the lookup that compares that parameter to a given value crashes instead of moving on. An empty parameter should simply count as "no match", so the search continues without throwing.

In this lookup I take the selected element, fetch a parameter via ParameterUtilsAc.GetParameter for the given builtInParameter, and check that it is a string before comparing it case-insensitively to valueForCheck. I do the same again on the FamilyInstance's Symbol. The storage type check doesn't guard the value itself: AsString() can return null for a string parameter that was never set. Calling ToLower() on that null throws, which breaks the whole search for something as ordinary as an empty parameter.

The smallest fix is to use a null-conditional on AsString() and compare the result to true. That way a null value reads as a non-match, and a real match still returns selectedElement. I'd rather not add separate null-check branches, because both sites share the same shape. valueForCheck could be null too, and I'll leave it as it is. A test should cover an element whose string parameter is empty, on both the instance and the symbol, and check that nothing throws. It should also check that a matching value in different letter case still returns the element.